The TQ enums' members are named inconsistently. The same amplifier appears as sac1, Amplifier3, Amperometric or AMPLIFIER, and measurement modes are equally muddled. The code uses one consistent naming scheme, and the time-series defaults name a real classic amplifier and an explicit "no mode" instead of interpolation-based values.

Right now the time-series constants default the amplifier type to TQAmplifierTypes.InterpolationGlobal and the measurement mode to TQMeasurementModes.Interpolation. Neither reads like an amplifier or a mode a user would pick. Elsewhere the code refers to TQAmplifierTypes members such as sac1, sac2, Amplifier3, Amplifier4, Amperometric and AMPLIFIER, and to TQMeasurementModes members such as voltage, Voltage and TQ_SO_STANDARD. The naming does not line up. I am settling on TQAmpClassic and TQAmpV2 for amplifiers. For modes I am using Fluorescence where voltage or standard were used, and None as the neutral default. The defaults here become TQAmpClassic and None, and FLUORESCENCEMODE_DEFAULT stays TQ_Default.

The enum members probably need renaming in their definition, so every reference across the sensor, calibration, measurement and XML-helper code has to move in the same step, or the build breaks. I am not adding aliases for the old names, because they would keep the confusion alive. One edge case needs care: a default of None must not trip code that expects a concrete mode. Tests should pin down the new defaults and check that unit formatting still branches correctly for TQAmpClassic and TQAmpV2.